The order upload lets through a row that should be refused. For a folio whose AMC uses the DISPL registrar, the uploader checks the row's bank details against the bank details already held for the investor with that AMC. Today the row is refused only when both the account number and the bank differ. An order naming another of the investor's accounts at the same bank as the folio gets through, so orders can reach the AMC against an account it does not hold. That row should be refused with the existing "must match" message, and the row-rules test should cover it.

The bank check in the uploader runs when both strExistingAccNo and strExistingBankId are non-empty. It compares each one, upper-cased and trimmed, against the row's strBankAccNo and strBankId. It joins the two inequalities with &&, so "Existing bank details with AMC must match with user bank details.. Import failed" is appended only when both differ. A row with the same bank but a different account number, or the same account under a different bank id, passes. The rule is that the details must match, so any mismatch is a failure and the join has to be ||. This is the smallest change that makes the condition say what its own message says. Leaving the condition alone and adding a second account-only check would just split one rule into two places.

The SplitCsv call in the same file now receives htFileFormatData.Count. I think this is so a record splits into as many fields as the file format defines, even when trailing fields are empty. The new order row ends in a run of empty columns like the others, so the bank comparison should see the right values in the right fields. I still need to check what SplitCsv does with the count when a row has fewer or more fields than that.

For the test I extend OrderUploadRowRules rather than write a new test, because it already builds a funded client, a folio and a batch of rows whose reasons are asserted by row number. I place a fresh scheme with OrdersTests.PlaceScheme and set its AMC's sRTACode to 'DISPL' so the bank check applies. I upload a broker code for that AMC so the row is not refused for some earlier reason. Then I place a holding for the client in that scheme under the same folio. I insert a second tblUserBankDetails row for the investor: bank id 'HDFC', account 'XX' plus the client id. The order row is built with the usual Order helper, with "AC" plus the client id swapped for "XX" plus the client id. The order then names a real account of the investor, just not the one tied to the folio. The folio's account is probably also at HDFC, so only the account number differs. That is the case the && condition lets through.

This row is the twelfth, so the counts assertion moves from "10/3/7" to "11/3/8". The new row adds one to the first and third numbers, and I read those as total rows and refused rows. The reason list gains the row 12 entry with the exact text the uploader appends. The rows that already pass must keep passing. The query of tblTransactionRequests for purchases filters on the two client ids. The new row's client is strClientId, so if it were accepted it would add a line there. That price assertion therefore also checks that the row is refused, not just reported.

Edge cases are narrow. When either stored value is empty the check is skipped as before, so folios with no stored bank details are unaffected. A row whose account and bank both match still passes, which the existing accepted purchase rows in the test should show if they use the same path. Case and surrounding spaces are still ignored.

What the test has to pin down is that one mismatched field is enough to refuse a DISPL row, and that it is refused with exactly that message under row 12.